The add/edit menu item page reads several query-string values ("page", "productLevelId", "groupId", "deptId") and calls ToString() on each result, even though the value is already a string. This is redundant noise that code analysis flags and that makes the handlers harder to read. The query-string reads should be simplified with no change in behaviour.

In the page-load path and in two later handlers, the page reads values with Request.QueryString.Get, checks each for null, and then calls ToString() on the returned value before assigning it to page, productLevelId, menuGroupId or menuDeptId. Get on the query-string collection already returns a string, so calling ToString() on a string just returns the same instance. The null guard in front of each call means the ToString() never protects against anything either. Dropping it does nothing to behaviour and removes the clutter the analyzer complains about.

I considered merging the check and the read into one step, for example reading into a local and assigning when it is non-null, or using the indexer. That would also remove the double lookup. But it would reshape each block, and the aim here is only to drop the redundant conversion. So I keep the existing if-not-null structure and leave the default values of the variables alone when a key is missing. The edge cases stay as they are: a missing key leaves the prior value, and an empty value is still assigned as an empty string. No other files need to change. A test only needs to confirm that "edit" mode and the product, group and dept ids still flow through from the query string as before.